The range-string parser in LORRAVIAValidation names its bracket positions bracketIndex, ringIndex, ringIndex3 and ringIndex4. Those names don't say which character each index tracks, or whether it is an opening or closing delimiter. That makes the inclusive/exclusive logic hard to check and easy to break when the parser is edited. I'd like the four indices to have names that state exactly which delimiter each one holds: opening or closing, round or square. Parsing behaviour must stay exactly the same.

The parser takes the last positions of '[', '(', ')' and ']' in rangeString, along with the last comma. If there is an opening round bracket, the minimum is the text between it and the comma, and minValueInclusive is false. Failing that, an opening square bracket gives an inclusive minimum. The maximum works the same way: it runs from just after the comma up to the closing round bracket (exclusive) or the closing square bracket (inclusive). The trouble is the names. "bracketIndex" and "ringIndex" at least hint at the shape, but "ringIndex3" and "ringIndex4" mean nothing. ringIndex4 actually holds the position of ']', which is not a "ring" at all. A reader has to check the LastIndexOf argument every time to know which branch handles which bound.

I'll rename the four locals to openSquareIndex, openRoundIndex, closeRoundIndex and closeSquareIndex. Each name then states both the shape and the role. This is a pure rename inside the method. I'll keep the branch order, the increments that skip the opening character, the substring arithmetic and the comma handling exactly as they are. The variables are locals, so no other code depends on their names. I'm leaving the existing comments on the opening-bracket lines in place.

I'm not changing behaviour, even where the current logic looks odd. For example, round brackets take precedence when a string contains both kinds. Fixing that is a separate decision. The existing tests for this parser should pass unchanged, and they should cover "(a,b)", "[a,b]", "(a,b]" and "[a,b)" so that the mapping of each name to its inclusive flag is pinned down.